In the shop's buy-more canvas, tapping a watch-ad button and being rewarded for that ad both go through one method, switched by a hidden boolean. If that flag ever gets out of step, a tap could credit an ad step without a video, or a finished video could start another one. Taps should only show the video. The ad-watched count should rise only when a rewarded video succeeds.

Right now `ShowAdsGetCoins` does two jobs, chosen by `adWatched`. When the flag is false, it marks `shopController.onlyClickAdsOne`, disables the tapped button, remembers `adsNumber`, and asks AdMob or Chartboost to show a rewarded video. Then it returns. `OnRewardedAdsSucceed` sets the flag to true and calls the same method again. This time the method skips the show branch, clears the flag, and goes on to the counting code (the `PlayerPrefs` keys like "AdsClicked0"). The flag is the only thing that tells "the user tapped" apart from "the ad paid out". That state outlives the call. The reset runs before the counting part, so a failure there does not leave the flag set for the next tap. And anyone reading the method has to follow the re-entry to see what happens.

I'll take the flag out and split the method. `ShowAdsGetCoins` keeps only the tap work: the `onlyClickAdsOne` mark, disabling the button, storing `adsNumber`, and choosing a provider. A new private `CountAdsWatched(number)` holds the existing counting body unchanged. `OnRewardedAdsSucceed` calls it with the stored `adsNumber`. This is simpler than making the flag sturdier, because no flag means nothing can get out of sync. A test should check three things. A tap with no success callback leaves the "AdsClicked" counts unchanged. Each success callback adds exactly one to the count for the stored index. A success never starts another video.